Loading a saved set of map tool properties, or copying one set of properties into another, can end in an exception. A loaded instance has no default attached, yet it keeps any "use default" choices that were saved with it, so reading one of those settings fails. Copying properties into an instance that currently follows its default also throws, because the setters reject the new values. Both paths should work: without a default, the stored local values should be used, and copying should always succeed. Existing "use default" choices should carry over only where a default exists.

The deserialization constructor in MapToolProperties restores the local values (snap tolerance, snap layer filter, snap enabled and the info-tip settings) and then the seven _useDefault* flags straight from the SerializationInfo. As its own summary says, the default is null after loading and no handlers are attached to the filters. So if any saved flag was true, the matching getter follows the default and dereferences null. Set has a related ordering problem. It copies the values through the public setters first and the flags afterwards. The summary says a setter throws when this instance already follows the default for that setting, so copying into an instance with any flag set fails before the flags are even reached.

Both failures come from the same state: a flag that says "follow the default" is trusted even when there is no default, or it stays set while the setters run. I want one rule. A flag may be true only when HasDefaultMapToolProperties is true, and the setters must never see a set flag during a copy. In the constructor, that means each restored boolean is ANDed with HasDefaultMapToolProperties. At that point the default has not been attached, so this probably makes every flag false, and the getters then return the stored local values that were serialized next to them. In Set, I clear all seven flags first, let the setters take the source values, and then take each flag from the source ANDed with HasDefaultMapToolProperties. I keep the direct field assignment so that copying the flags still raises no change events.

I could give each getter a null check, or serialize the default along with the instance. Null checks would spread the same guard across seven getters and still leave Set throwing. Serializing the default would change what gets persisted and who owns the default object. Gating the flags where they are written keeps the getters and setters as they are and fixes both paths at their source. The local values are always stored, so falling back to them loses no data.

There are edge cases to think through. If a default is attached after loading, the flags stay false, so the instance keeps its local values and does not start following the default again. That is a change from what was saved, and I should check whether whatever attaches the default expects to restore the flags. In Set, when the target does have a default, the flags end up equal to the source's flags and the local fields hold the source's values, so later clearing a flag exposes sensible values. The source's default is still never copied. Clearing the flags before the setters may change which values the getters report in between. That is probably harmless, but any change handlers on the setters could observe it.

Both doc comments need rewriting: the constructor comment currently warns that getters dereference null, and the Set comment describes the throwing order. Both should describe the new behaviour.

Tests should cover several cases. Round-trip an instance whose flags are all true, then read every getter on the loaded copy: none throws, and each returns the stored local value. Call Set on an instance without a default, from a source whose flags are true: the flags end false and the values match. Call Set on an instance that currently follows its default: it no longer throws. Call Set on an instance with a default: it keeps the source's flags.